Several test classes (cutscenes, dialog, water) each carry their own private copy of the same two helpers: one that starts a level and waits until it is loaded and its title is gone, and one that steps frames until a condition holds or a frame budget runs out. The copies are identical and drift-prone, and every new test class (more water and ending tests are coming) would need them again. Starting a level in a test should already hand the controls over, and waiting on a condition should be a shared facility of the test base.

Right now each of these test classes defines a private Play(LevelNames) that calls the base PlayLevel and then loops until LevelLoader.GetInstance().IsLevelLoaded() is true and no LevelBegin object is left, with a cap of 600 frames. Beside it sits a private Until(Func<bool>, int) that steps one frame at a time while the condition is false and the budget lasts, then returns the condition's value after the loop. Every test in these classes starts with Play and never with the bare PlayLevel, so in practice "playing a level" already means "playing once the title is gone".

That is the cause of the duplication: the base PlayLevel stops too early for what the tests actually want, so each class patches it locally. The same text appears verbatim in at least three files, and the upcoming submarine and ending tests would need the conditional wait as well. Copying it a fourth and fifth time is the wrong direction.

I could keep a Play wrapper and just move it up into GameTest next to PlayLevel, but then there are two entry points that differ only in whether the title is waited out, and since no test here wants the title still on screen, the shorter one would just be a trap. So the plan is to make PlayLevel itself wait until the level is loaded and LevelBegin is gone, and to move the frame-stepping loop into GameTest under a clearer name, RunUntil, with the same semantics: step at most the given number of frames, stop early once the condition holds, and return the condition's final value so the caller can assert on it. Keeping the final re-check matters, because a condition that becomes true on the last stepped frame must still count as success.

The risk is in other callers of PlayLevel that I am not touching in these files. Any test that relies on seeing LevelBegin, or on the controls still being locked right after the level starts, would change behaviour once the wait moves into the base; I need to go through every PlayLevel caller in the project before settling this. The cage test is worth a thought: it asserts the controls are off one frame after starting the story level, but that comes from the cage cutscene holding the player, not from the title, so it should still hold after the wait. The 600-frame cap should carry over unchanged, and if the level never finishes loading PlayLevel will simply return after that budget, as the local helper did.

With that in place, the cutscene, dialog and water classes lose their private helpers, every Play call becomes PlayLevel, and every Until becomes RunUntil with the same condition and frame budget, so the tests keep their timing exactly. DialogTest's LineShown and BesideTheElder just route through the shared pieces. The now-unused usings for Func may be left or trimmed depending on what else the files need.

The existing tests are the check that the move is behaviour-preserving: shrine, elder range, load-level event, cage swing, pond splash and NPC tests should pass untouched apart from the renamed calls. The new ending tests then exercise RunUntil directly, including waiting for the level to load and for credits and the main menu, which pins down that the shared helper returns true as soon as its condition is met within the budget.